Each time the computer's sensors screen is opened, a fresh set of sensor target buttons is created on top of the ones from the last visit. Returning to the screen stacks duplicate buttons. Reopening the sensors view should show exactly one button per sensor target.

BeginState calls SetupButtons every time the sensors state starts. SetupButtons walks ComputerSystemV2.Instance.sensorTargets and builds buttons, laying them out from starty of 65. Nothing clears the buttons from the previous visit, and the existing comment says EndState never destroys them. So every re-entry leaves the old set in place and adds a new one. The leftovers probably still take clicks and overlap the new layout.

I want to do the cleanup at the start of SetupButtons, not in EndState. That way every path that rebuilds the buttons starts clean, even if EndState is skipped or the setup runs twice. Before building, I look under the "SensorButtons" child for every ComputerSensorTargetButton component and destroy its GameObject. I pass includeInactive as true so hidden buttons are removed too. Destroy is deferred to the end of the frame, but the old objects are gone before the player sees them. I still need to check that the new buttons are parented under SensorButtons, or the sweep misses them. I also need to update the BeginState comment. A test should open the screen, leave, reopen, and check that the button count equals the number of sensor targets.